Key assignment layers are modelled in the application's own KeyAssignmentModels namespace, so the layer type and assignment models are not shared. The keyboard configuration, device metadata and assignment service should use the shared layer type, so every device family uses one layer type.

ActiveKeyboardConfiguration holds a dictionary keyed by KeyAssignmentLayer, pointing at AssignmentLayer from DeviceConfig.KeyAssignment.Models. It stores the caller's dictionary as given, so later changes by the caller stay visible. The layer enum now lives in SharedCore.Entities.KeyAssignment as ButtonLayers, and the assignment models move to DeviceConfig.ButtonAssignment.Models. I retype the constructor parameter and the AssignmentLayers property to the new key type and switch the usings. The storage behaviour stays the same.

Adding an alias or adapter for the old enum would leave two layer types side by side. So I change every user together: the configurator that builds the dictionary, the key metadata properties (KeyLayerSwitch, AdditionalLayers, AllLayers, where ButtonLayers.Windows is still appended), and the key assignment service signatures. A test should check that the dictionary passed in is the same instance the property returns, and that layer keys still map to their assignments.